Client JSON deserialization accepts whatever type a payload names in its "$type" field. It resolves any loadable type, such as System.Version from mscorlib, not just the application's own model types. Client input should only be able to name types the application recognises. Payloads naming any other type should be refused with a serialization error rather than instantiated.

ClientBase turns on TypeNameHandling.Objects with simple assembly names, and it sets no SerializationBinder. Json.NET therefore falls back to its default binder. That binder loads whatever assembly and type the "$type" string names. So a client payload can ask for arbitrary framework types, and the settings will build them. I could lower TypeNameHandling to None, but client payloads probably depend on polymorphic "$type" reads. The test suite's own ClientModel must still round-trip by name. So I'll keep the handling as it is and restrict what names resolve to.

A KnownTypeBinder already exists in Pelvazo.Serialization. I'll add that using and reuse it as a single static instance, alongside the static PrivateFieldsContractResolver. I still need to confirm how it decides what is "known". The test's assembly has to qualify, and its rejection has to surface as a JsonSerializationException. The test should pin down two things: a ClientModel "$type" deserializes to ClientModel through PelvazoFromClientJson<object>, and a "System.Version, mscorlib" payload throws.